In the order window, the leg symbol boxes for two- and three-leg orders list no symbols until the leg already holds a contract, so a user cannot pick a leg from an empty box. Also, choosing "Spread" without a spread contract fills the second leg with the first leg's own contract, which is not a real spread. Both leg boxes should list the order contract's exchange symbols from the start. A missing spread leg should be left for the user to choose.

Today the reset code clears both leg controls with SetContract(null). The leg control builds its symbol list only inside SetContract when it gets a non-null contract, so after a reset both cboLegSymbol lists stay empty. cbo2lOrder_SelectionChangeCommitted works around this for leg two only. When the leg is empty it sets GetSpreadContract() ?? ContractObj, and that puts the order's own contract in as the second leg. The third leg gets no such help. The real fix is to let the leg control take an exchange on its own. The leg control gets an Exchange property that fills the list, and SetContract now goes through it. In the reset I give both legs ContractObj's exchange, or null when there is no contract, after clearing them. Once the lists are filled, the Spread handler no longer needs its fallback, so I remove it. Filling the spread contract is probably left to cbo2lOrder_SelectedIndexChanged, but I still need to confirm that it does so.

Edge cases: when ContractObj is null the exchange is null and the lists stay empty. Setting the same exchange again does not rebuild the list. Tests should check three things. After opening the order window, both leg boxes list the exchange's symbols. Choosing Spread with no spread contract leaves the second leg empty rather than copying the first contract. When a spread contract exists, it still ends up in the second leg.